The scanline falloff in the Gaussian row table relies on a hard-coded divisor, 0.2888, meant to equal twice the square of the beam width. If BeamSigma changes, the scanline profile quietly stops following it. The falloff should always follow the current beam width.

The loop that builds the gauss table takes the wrapped distance of each row from the line centre, normalised by half the period. It then stores one minus exp of the negative squared distance over 0.2888. The comment says this number means 2 * BeamSigma^2, but the code never reads BeamSigma. Anyone who tunes the beam width gets no change in the scanline shape. I will compute the divisor from BeamSigma directly, as 2f * BeamSigma * BeamSigma. That makes the formula self-describing and removes the need for the comment. The peak tracking and the wrap-around distance logic stay as they are. If BeamSigma is zero, the exponent divides by zero, so its value probably needs a look wherever it is defined. A test should build the table for a small period and check each row against the closed form using BeamSigma.

While I'm in this file, ToString builds a local variable named system only to pass InvariantCulture into string.Format. I will inline it. It is a small cleanup, and a local called system sits awkwardly beside the System namespace. The format string and its arguments stay the same, so the output text does not change, including the shutter angle shown in degrees.